The bonus page still plays its click and share sounds, and asks for its bonus-detail view to close, through the older sound and UI-event calls and the Protocol/Data imports. The other UI pages (history, input-name, bank) are moving off those same APIs. The bonus page needs to follow the same path so the project builds consistently and clicks respect the volume-aware sound playback. Closing and sharing should otherwise behave as before.

Today the close and share handlers on the bonus page, including the close handler just above OnDeInit, OnClickClose, OnClickToShare and OnDeInit3, call RenteZo<SoundManager>.GetInstance().PlaySound with a TDAudio entry. The close paths also call UIEventManager.UIClose(UISort.sBonusDetail), and the file imports Protocol and Data. The sibling pages already call playSoundBasedOnVolume(mt.xs), open or close through mn.bax/mn.bas, and drop the same namespaces. This page is probably one of the stragglers that will stop compiling once the old types go away. The fix is to switch each call to the matching new one, not to add a wrapper around the old API. A wrapper would keep the old types alive and leave this page out of step with the rest. The mn member names and mt.xs are unclear to me, so I follow how the other pages use them. mn.sp is the entry I need for this page's close.

One behaviour shift I have to confirm: the share handlers used TDAudio.TheShareClick, separate from TheClick, but I map both to mt.xs. Sharing then sounds the same as closing unless a separate share entry exists. The close handler just above OnDeInit and OnClickClose repeat the same close logic, so both must change together. The comment about the sound playing before the close request still applies, so the order stays. A test should check that pressing close plays the click and then issues the close for this page once. Share should only play a sound and log. Toggling the page should leave one handler per button.